Recording an answer in the barcode voting panel should not require the panel to flag the data as modified by itself. Tracking of unsaved changes to answers belongs with the data, so that every place that records answers is covered the same way.

When a code is scanned and a known owner is found, the barcode panel writes the chosen answer into `Otazka.Odpovedi`. It then sets `Data.dirty = true`, with a comment saying answers live only in the question's dictionary and so the change has to be announced separately. This makes the panel responsible for bookkeeping that every other writer of answers would also have to remember. I want the panel to only store the answer and build the result text for `lbResult`, and leave the modified flag to the data side. Before I drop the line, I still need to check that writes into `Odpovedi` really do mark the data dirty now. If they do not, unsaved votes could be lost when the app closes.

The panel test resets `Data.dirty` before scanning and asserts it afterwards. That assertion would now test the model's change tracking through the UI, so I remove both lines from the panel test. The test still checks the vote percentages, the "Schváleno" result and switching back to the first question through `cbOtazka`. A test at the data level should check that recording an answer on a question marks the data as modified. It should also check that an unknown code, where `vlastnik` is null, changes nothing.